Text entities loaded from a StruCad file always come back with a font size of 0, even though the file stores the real size. This loses the size on every read and every round trip. Loading should restore the stored font size.

When the reader fills in a Text entity, it reads the end position, style, alignment, font number, code page and family from the buffer. FontSize is the exception: it is hard-coded to 0.00f, and a comment says the value in slot 39 is never read. So any text that is saved and reloaded loses its size. My fix is to read the value with GetFloatFromBuffer(TextSizePos), which follows the same pattern as the neighbouring fields. I need to check that TextSizePos is defined and points at slot 39. I also need to confirm that the writer actually stores FontSize there as a float, because otherwise reading it would return garbage instead of 0.

Older files may hold something odd in that slot. That probably still needs a look, but the honest fix is to return whatever was stored. The existing round-trip test should gain a non-zero FontSize, for example 2.5f, and assert that the same value comes back alongside the content, font number and alignment.